The station trigger script fades the scene's ambient light and fog density when the train arrives at or leaves a station. It keeps these values in fields and locals named `target`, `target2`, `startNum` and `startNum2`, so a reader cannot tell which one belongs to ambient light and which to fog without tracing every use. That makes the fade logic easy to misread and easy to break. Please give these values descriptive names. The fade targets, timing and behaviour must stay exactly as they are.

Right now the class holds two private floats, `target` and `target2`. `Start` sets them to 0.0001 and 0, arrival sets them to 0 and 0.0001, and departure sets them to 0.35 and 0.035. The `Lerp` coroutine captures `RenderSettings.ambientIntensity` and `RenderSettings.fogDensity` as `startNum` and `startNum2`. It then interpolates the first pair into ambient intensity and the second pair into fog density over `duration`. The only clue to which number drives which setting is the two assignments inside the loop. The arrival comment has to carry the meaning on its own, so the code is hard to follow.

The fix is a local rename. `target` becomes `targetAmbient`, `target2` becomes `targetFog`, and the start values become `startAmbient` and `startFog`. I could pair the values into a struct or a small array, but that adds structure for two numbers and changes nothing else. Plain names keep the code as simple as it is now. The fields are private, so nothing outside this class can refer to them. Still, any serialized data or string lookups that use these names probably deserve a quick check. The coroutine is started as `StartCoroutine("Lerp")`, and I am not renaming that method, so the string call keeps working.

Every literal stays the same, in every place: the values in `Start`, arrival and departure, and the one-second `duration`. The interpolation formula is also unchanged. I must keep each pairing right: 0.35 and 0 go to ambient, 0.035 and 0.0001 go to fog. A test, or a quick manual play-through, should show that after arrival and after departure the ambient intensity and fog density end up at the same values as before the rename.